When a cylinder electrode is created on an axis other than absolute Z, the dialog's handles point the wrong way. The radius handle and the top and bottom height handles do not follow the cylinder's actual radial direction and axis, so dragging them behaves unexpectedly. The computed bounding geometry also seems inconsistent when the WCS is rotated. The handles and geometry need to line up with the real cylinder orientation for any axis and any WCS, so that users can size cylinders reliably on tilted parts.

Right now `ToMatrix` fills the `Matrix3x3` column-wise. It puts u into Xx, Yx and Zx, v into Xy, Yy and Zy, and the axis a into Xz, Yz and Zz. The dialog then reads the radial direction from the first column and the axis from the third column. That agrees with itself, but NXOpen's `Matrix3x3` is row-oriented: Xx, Xy, Xz is the X direction. Any code that hands `CylinderM3` to NX, or reads it the NX way, sees the transpose. For axis (0,0,1) this hardly shows, because the frame from u=(1,0,0), v=(0,−1,0), a=(0,0,1) is symmetric. For a tilted axis the two readings differ, and the handles end up pointing somewhere else.

I'll switch `ToMatrix` to rows, with u, v and a as rows one to three. I'll also change every reader to match: `rr` from Xx, Xy, Xz and `hh` from Zx, Zy, Zz in the dialog, and the same change for the z and x axes in the data class. The bottom handle stays as the negated `hh`. I could instead keep columns and transpose at the NX boundary. But then the wrong convention would live on inside our code, and every future reader would have to remember it. Rows match NX, so I'll use rows.

The data class has a second, related problem. It builds the eight box corners from the abs-converted min and max points. If the WCS is rotated, that is not the transformed box. Each WCS corner has to be converted to absolute coordinates on its own, and I'll add a small helper for that.

A test should use a non-axis-aligned axis and check three things. Row 3 of the matrix equals the normalized axis. Row 1 is perpendicular to it. The rows form a right-handed frame. I'd also check that the handle orientations equal rows 1 and 3, and that the bottom handle points the opposite way to the top one.